The transaction-table data loader and the job response view are awkward to read. The loader uses cryptic names such as `fts` and an underscore-prefixed local `_data` that looks like a field. The view has redundant casts and a throwaway temporary variable. The code should be tidied so its intent is obvious to the next reader, and paging, totals and rendering must behave exactly as they do now.

The server-side load method builds a `PostAccountTx` request named `fts`, which says nothing about what it is. It sends the request through `Controller.AccountApiClient.Call`, then builds a `TableData<ElnebexEntry>` into `_data`. The declaration and assignment of `_data` are split for no reason, and the leading underscore makes a local look like a member field such as `_latestIndex`. I'll rename the request to `txRequest` and the result to `data`, and fold the declaration into its initializer. The filtered/unfiltered logic has to stay exactly as it is. When filtered, the output is skipped and taken by `state.Page * state.PageSize` and `PageSize`, and the total is `Output.Length`. When unfiltered, the output is returned as is and the total is `_latestIndex + 1`. The Console log keeps reading `Input.ToIndex`.

The component view gets the same treatment. I'll drop the casts in `AddAttribute` (the `ElnebexEntry` cast on `_job.Tx` and the `string` casts on the image fields) and assign the JSON read result straight to `_job`. The cast on `Tx` is only removable if `Tx` is already typed as `ElnebexEntry`, and that still needs a check. These are pure renames and simplifications, so no behaviour should change. A test would pin paging and `TotalItems` for the filtered and unfiltered cases.